Several test classes start the game the same way. Each one resets to a fresh state, starts the program at a level, and sends the page's language parameters if they haven't arrived yet. That boilerplate is copied into every test, and one fight test still does the reset by hand in a slightly different form. I want a single shared way to start the game at a named level, or from the very start, so tests stay consistent and short.

Today the fight test that checks punches in and out of reach does its own reset. It sets Application.dataPath, calls GameEvents.Reset, and cleans up a BundleLoader, then calls Program.Start for "Mission1". The other fight test, the mission tests, the settings hangar helper and HubTests.IntoSimulatorRoom all call HubTests.Fresh and then repeat the same Program.Start call. Each also has the same "if not ParameterGetter.ready, run frames 5 and send Parameters ReceiveParameters language=en" guard. IntoSimulatorRoom differs only because it calls Program.Start with no level.

I'll add one helper on HubTests, next to Fresh, that takes an optional level name defaulting to null. It will call Fresh, pass the level straight through to Program.Start, and run the parameter guard. Passing null for the no-level case probably matches Program.Start's own default, but that still needs a check so IntoSimulatorRoom keeps booting from the start. Then every call site collapses to one line, the hand-written reset included. That also means the first fight test now goes through Fresh; I should confirm Fresh covers what its inline dataPath, GameEvents and BundleLoader lines did. A scattered extension method or a base class would be heavier than one static call. The tests themselves pin the behaviour: they should pass unchanged, including the frame waits that follow each start.